The policy grid's filter-state code wraps every short or int value in an explicit (decimal) cast before formatting it with StringUtil.Str, StringUtil.LTrimStr or StringUtil.NToC. This is noise. It hides the actual values in long lines like the one that builds Ddo_grid_Selectedvalue_set, and it repeats across the load, clean and save paths. I want these calls to take the integer variables directly. The formatted text sent to the client and stored in the grid state must stay exactly the same, character for character, because the client components parse it by position.

Right now, whenever a single-choice flag filter such as AV264TFPCTable_PolizaPolizaReaseguroFacultativo_Sel, AV265TFPCTable_PolizaPolizaRenovacion_Sel or AV249TFPCTable_PolizaPolizaCoaseguro_Sel is read back from a grid state entry, the code converts the value with NumberUtil.Val and then echoes it to the client with AssignAttri. To do that it casts the short to decimal and calls StringUtil.Str with width 1 and no decimals. The same pattern appears in the long concatenation that builds Ddo_grid_Selectedvalue_set. There, each flag becomes either an empty slot when it is zero or its single-digit string. Similar casts sit in the clean-filters routine, in the grid-state save, and in the ordering and paging handlers (LTrimStr with width 4, NToC with width 6).

The casts add nothing I can see. C# already converts short to decimal implicitly. Their only effect is to make already-dense lines harder to read, and the Selectedvalue_set line is the worst case, since a comment above it warns that every slot must line up across three strings. Dropping the casts makes that line easier to check by eye.

Before removing them, I need to look at the overload set of StringUtil.Str, LTrimStr and NToC. If decimal is the only numeric overload, the implicit conversion picks it and nothing changes. If there is also a long or int overload, C# prefers it over decimal for a short argument. That is fine only if it formats identically for integers. If there is a double overload alongside the decimal one, the call may become ambiguous and fail to compile. So the check is that every uncast call resolves to an overload whose output for whole numbers matches the decimal path: same padding to the given width, no decimal point when decimals is 0, and the same behaviour for negatives. I prefer this to keeping the casts or adding local helpers. The casts are exactly the clutter I want gone, and helpers would add new names without gaining anything.

The formatting rules themselves do not change. Width stays 1 for the flag filters, so, as the existing comment says, only single-digit values survive the round trip, and zero still means "no filter". I am not widening or changing that here. The zero test in the ternaries for Selectedvalue_set is untouched, so empty slots stay empty. The comment about sending Selectedvalue_set before GXt_char4 to GXt_char7 are reused still holds, because the ordering is unchanged.

The same clean-up should be applied consistently everywhere these variables are formatted. That covers the grid-state load in this file, the clean-filters routine that resets the flags to 0, the grid-state save that trims the Str result, and the event handler for the column drop-down and ordering. If some sites keep the cast and others do not, a reader would wonder whether the difference matters. I should search for the remaining "(decimal)(" patterns on integer variables passed to these formatters.

A test should fix the exact strings. Loading a grid state with the flag values 0, 1 and 9 should give the same AssignAttri payloads as before. The resulting Selectedvalue_set for a mixed state should have identical pipe-separated slots, including empty ones. The saved grid state for TFPCTABLE_POLIZAPOLIZAREASEGUROFACULTATIVO_SEL should still read "2" for a selection of 2. The GRID_Rows hidden field for 25 should still be "25", and AV54OrderedBy should still come out through LTrimStr with width 4 exactly as it does now.